Result codes returned by the API calls (success, update available, authentication error, timeout, no campaigns, no recipients and so on) and the company-versus-user authentication choice are still handled as bare integers in the common code. I want named, typed values for both, so callers read clearly and can't mix them up.

The common constants class holds plain static ints, such as OFF = 0, and an API-constants region. The result of an API call is a number from 0 to 11. The authentication mode comes from the LoginUser flag in the service ini, 0 for company authentication and 1 for user login. I add two enums next to the existing constants: Result, whose members map one-to-one to the existing APIResult codes, and AuthType with COMPANY = 0 and USER = 1. I prefer enums to more static ints because they give callers a type they can switch on, and the compiler keeps result codes apart from auth modes.

The main risk is drift. Code that casts the ini flag or an APIResult value to these enums only works if every number matches exactly, including the NG_ codes from 8 to 11. A test should assert that each Result member equals its APIResult counterpart and that AuthType matches the ini values. The HttpResult enum in the class with the retry count and server error message mirrors OK = 0 and must stay in step. Call sites that still compare against literal numbers probably need a look and a move to the named members.